In the blog control's settings loading, the "DisplayComment" and "ShowRecentComment" checks cast SettingValue to string before comparing it with "No". The setting values are already strings, so the cast is noise. Please tidy the comparisons without changing how comments are shown or hidden.

The loop over the blog settings switches on each setting name. For "DisplayComment" and for "ShowRecentComment", a value of "No" hides pnlRecentComment and sets isRecentCommentDisplayed to false. In both places the code writes (string)k.SettingValue before comparing. Nearby, recentCommentDays is filled with int.Parse(k.SettingValue) and no cast. That only compiles if SettingValue is typed as string, so the cast has no effect. I'll drop the cast in both spots and leave every other line of each branch as it is.

There is one case to guard against. If SettingValue were typed as object, removing the cast would turn == into a reference comparison and change the result. The int.Parse call already shows the property is a string, but I still want to look at the settings class to confirm it. Null values compare the same way with or without the cast. A test should check that "No" for either key still hides the panel and clears the flag, and that any other value leaves both alone.